The purchase-plan model classes in the ROS namespace use a "FiebBuy" prefix, which is inconsistent with the naming we want for these types. They should be renamed to a consistent "Fx" prefix across the model and every response and request that exposes them. Behaviour must not change.

Today the ROS model defines three sealed entity classes: FiebBuyTask for the purchase plan header, FiebBuyTaskMx for its detail rows, and FiebBuyTaskRqdate for the required delivery dates. They are referenced as property types in GetReceBuytaskResponse, GetBuytaskRqdateResponse, a request carrying reqlist, and the FeedbackBuytask request's mxs list. The need here is purely naming. I rename the types to FxBuyTask, FxBuyTaskMx and FxBuyTaskRqdate. I leave the XML doc comments that mention the FiebBuy_Task table names alone, since they describe the underlying tables, not the C# types.

Every reference has to move at the same time or the build breaks. That means the response and request classes, plus any service or client code that constructs these objects. I still need to search the rest of the project for stragglers. The property names such as buytask, buytaskMxs, List, reqlist and mxs stay as they are. Serialized payloads are keyed on those names, so the wire shape should be unchanged. A round-trip serialization test of one response and one request would confirm that.